The shop tests for issue 4 check the normal lock behaviour, but nothing checks the rule that in debug mode every shop lock is open. A test is wanted so that debug play, which needs all items reachable, cannot break quietly.

The shop tests already cover locked items. For example, one asserts that "Helmet_Lock_Text_7" reads "Make 0/10" in normal play. Nothing covers requirement C4, which says all locks are open when GlobalVariables.IsDebug is set. I'm adding a test to the Issue4ShopTests class, next to the other numbered-requirement tests. It launches "[3]MainScene", waits briefly, turns on the debug flag, taps Button_Shop and waits again.

The flag has to be set before the shop opens. The shop probably decides which lock or buy objects to build when it opens, so setting the flag afterwards would likely test nothing. The test asserts that Helmet_Lock_7 is gone and Helmet_Buy_7 exists, so a locked slot must offer a buy button and not just lose its lock. It also asserts that Bow_Lock_10 is absent, so a second item type is covered. GlobalVariables.IsDebug is static, so it may leak into later tests. I still need to check whether the GameTest base class resets it.